The using block at the top of the GameApp partial class file carries a long tail of UI type aliases with confusing names that do not match their targets: UIScrollbar points at Graphic, UISliderLevel points at Mask, UICount points at Text. This misleads readers and clutters the header. The header should keep only the aliases the code really needs, and behaviour should not change.

Right now the second using line declares, after Object, a set of aliases: UICanvas, UICount, UIScroller, UIScrollbar, UIScrollbarMask, UISlider, UISliderLevel, UISelectable, UISelectOption, UISelectTarget, UIFieldLines and UIInputLine. Several names don't fit their targets. UIScrollbar resolves to Graphic, both UIScrollbarMask and UISliderLevel resolve to Mask, and UICount resolves to Text even though UEText already covers that. The UE-prefixed aliases on the first line (UEImage, UEButton, UEText, UEScrollbar) are the clear convention, so I'll drop this extra tail and keep Vector2, System.Diagnostics and Object.

This is a partial class, and using aliases apply per file, so I still need to grep this file for every one of those names. Any use will break compilation once the alias is gone. Such a use should switch to the full UnityEngine.UI type or to an existing UE alias, not keep the misleading one. Other files may declare the same aliases, and those need their own check. A successful build is the test here. The change doesn't touch runtime behaviour, so any UI that used these types should look and work the same as before.